The window operations (create, reinitialise, destroy, get) forward to the parent desktop controller, but they reach it through the public ParentDesktopController property rather than the reference the controller actually holds. They should use the stored parent directly, so forwarding does not depend on whatever the property getter does and stays consistent within one call.

Today CreateNewWindow, ReInitialiseWindow, DestroyWindow and GetWindow each read ParentDesktopController twice: once for the null check and once to make the call. If that getter does more than return a field, for example resolving the parent some other way, being overridden, or able to lead back into this controller, then the check and the call could see different objects, or forwarding could recurse. I still need to confirm what the getter does. The _parentDesktopController field probably backs that property, and reading it directly makes each method a plain null check followed by delegation on the same reference.

I am keeping the fallbacks as they are: false for CreateNewWindow and DestroyWindow, null for GetWindow, and no action for ReInitialiseWindow when there is no parent. I should look for other members in the class that still go through the property for the same purpose and decide whether they need the same treatment. A test should pin down that each call reaches the parent with the same arguments and returns its result, and that each returns the documented fallback when no parent is set.